Undo and redo of a reset go wrong when the reset covers more than one barcode. Only one set of barcode encoding settings is remembered per side, so whichever barcode was captured last wins. Undoing or redoing then gives every barcode in the reset those same settings and regenerates them, which silently turns several distinct barcodes into copies of one. Each barcode should get back exactly its own encoding settings on undo, and its own post-edit settings on redo, so multi-barcode resets round-trip correctly.

Right now Action_Reset snapshots each shape into m_arrShapeContextInfoPre before the edit and m_arrShapeContextInfoThis after it. When a shape is a barcode, it also calls m_oldDataDeepClone or m_newDataDeepClone, which fills the single field m_oldData or m_newData. The field comments say this plainly: there is one EncodeData per side, and with several barcodes the last one wins. Undo and Redo then loop over the context lists and call SetEncodeData with that one shared object on every barcode, followed by CreateBarcode. With one barcode this is fine. With two or more, every barcode is rebuilt from the last barcode's settings.

The fix is to keep one EncodeData per barcode, keyed so Undo and Redo can find it again. The loops already index the context lists with i, so I key by the position the barcode takes in its list. While snapshotting, that position is the list's Count just before structInfo is added. I store m_oldData into a dictionary m_dicOldData under that key, and m_newData into m_dicNewData the same way. Undo then reads m_dicOldData[i] and Redo reads m_dicNewData[i]. A dictionary suits this better than a parallel list sized to every shape, because only barcodes have entries. It also keeps the existing clone helpers and the scratch fields unchanged. I could move the data into structInfo, but that means changing the shared context struct for one action. Keeping the maps inside this class keeps the change local.

One edge case matters before I rely on this. The scratch fields are stored by reference. If m_oldDataDeepClone and m_newDataDeepClone assign a fresh EncodeData each time, every dictionary entry is a separate object. If instead they overwrite the fields of the existing m_oldData or m_newData in place, every entry points to the same object and the bug survives in a new form. I still need to check those helpers. If they mutate in place, the stored value needs to be a separate copy. The lookup only happens inside the branches that already check for LorderiaShapeType.Barcode. Both sides write the dictionary under the same type check, so a missing key should only happen if a shape's type changes between snapshot and replay. That is probably not possible, but indexing would throw if it did.

I also update the field comments and the comments in Undo and Redo. They currently describe the single-slot behaviour and would otherwise mislead.

A test should reset a selection of at least two barcodes with different encoding settings, mixed with a non-barcode shape so positions and barcode counts differ. It should then check that Undo restores each barcode's own original settings and Redo restores each one's own post-reset settings, and that the barcodes stay distinct after repeated undo and redo.